In the friend tests, the invite-screen check stores the "not invited yet" server event in a local variable that is used only once, on the next line. This matches a pattern seen across the test suite. Inline it so the test reads as one step. The test must behave exactly as it does now.

The invite test builds a GE_SHARE_INVITE GameEvent with int params 1, 0, 9101 and no string params. It assigns the event to kNotYet and then passes it straight to m_kRun.Server.Push with SC_GAME_EVENT. Nothing else refers to kNotYet. The local only spreads one step over two lines. The same pattern is being tidied in the mail, player, ranking, lottery, guide and SDK tests, so this file should match them.

I am putting the Event(...) call directly in the Push argument. The constructed values stay the same and the push still happens at the same point. The RunUntil that waits for m_kLabelInvite to read "1" and the collider assertion still follow it. The comment above the push still describes the step, so the name kNotYet is not needed. This edit does not change behaviour. The check is simply that the test still passes with the same assertions, and that no later line uses kNotYet.